The install-folder dialog class carries clutter that makes it harder to read and maintain. It has using directives for namespaces the class never uses. Two trim calls build one-element char arrays over several lines where a single character would read plainly. A doc comment says "an ValnoLor folder". Tidy these up so the file reads cleanly, without changing how paths are chosen or validated.

The class imports System.ComponentModel, System.Security.Cryptography and System.Web.Script.Serialization. Nothing in InstallForm uses them: there are no hashing, serialization or component-model types here. I need to check the rest of the file to confirm none of their types appear before I drop them. System.Web.Script.Serialization is the worst of the three, because it names a namespace from an assembly the form has no use for. System, System.Drawing, System.IO and System.Windows.Forms stay, since the form, Path and the layout types need them.

The folder-normalising code calls Chosen.TrimEnd with a new char array holding only Path.DirectorySeparatorChar. The Ask loop calls Trim with an array holding only the double quote. Both TrimEnd and Trim take a params char array, so passing the single character gives the same call and fits on one line. I'm not touching the surrounding logic: the OrdinalIgnoreCase check on GetFileName, the separator appended for bare drives, and the length and rootedness checks on the typed path. The doc comment on Ask also gets "an" corrected to "a".

Behaviour should be identical. Any existing tests for trailing separators, a drive like "D:", and pasted quoted paths should still pass unchanged, and the build must still succeed without the removed imports.